On a 64-bit Windows machine running a 32-bit AutoCAD, posting a command from the boot loader fails. The boot loader picks the 64-bit acedPostCommand entry point, and that export does not exist in a 32-bit host. Command posting has to choose the entry point that matches the running AutoCAD process.

When _executeCommandMethod is still null, the code creates a ProgramFilesConfigurationFactory and asks IsOperationSystem64Bit() which of acedPostCommand64 and acedPostCommand32 to bind. The native export the process can resolve depends on the bitness of the AutoCAD process, not the OS. So a 32-bit AutoCAD on a 64-bit Windows gets the 64-bit delegate, and the call fails. The fix is to test Environment.Is64BitProcess. It gives the right answer in every combination, and it also removes the dependency on Ixletro.Client.Core.Configuration, so that using directive can be dropped.

The same selection logic sits in a second class that caches _executeCommandMethod, and it needs the identical change. The configuration factory probably still has other callers for real OS checks, so I leave it alone. A unit test can't easily load AutoCAD's exports. The useful thing to check is that both sites use process bitness and that each carries a short comment saying why.